In the backup code that checks pending saves, the local variable holding the per-operation intent read back by `ReadLocalIntent` is named `headJson`. By this point the data has already been parsed into a typed intent with fields like `LibraryId`, `PayloadHash`, `PreviousLocalOperationId` and `State`, so the name suggests raw JSON and misleads anyone reading the consistency check. Please give it a name that says what it holds, matching the naming cleanup going on elsewhere. Behaviour must not change.

For each outbox row, the loop deserializes a `PendingCurrentSave` and validates it. It checks that the library, the playthrough id and the state match the row. Then it reads the local intent for the same `OperationId` and compares the two. It throws if `LibraryId`, `PayloadHash` or `PreviousLocalOperationId` differ. It also throws if the local intent is still "capturing" while the outbox row is not, or if the row's boolean flag is set while the local intent is "capturing" or "superseded". Otherwise it adds the intent to `saves`, keyed by its `OperationId`. The variable holding that local intent is `headJson`, yet it is used only through typed properties and as a constructor argument. The name points at serialization, not at the object it is.

I'll rename it to `headIntent`. It sits beside `saveIntent` in the same comparison, so the pairing stays readable: outbox intent against head intent. The comment above the check already calls it "the per-operation intent.json". I'm keeping the "head" part because the comment talks about "a head whose journal" is in a given state. Other names in this batch get similar treatment, such as `relative` becoming `ancestorId` and `locked` becoming `boundLibraryId`.

This is a pure local rename inside one loop body. Every use needs updating: the five comparisons, the `saves.Add` key, and the record constructor argument. Nothing outside the loop refers to it, so no other code should need to change. The exception messages, conditions and the 25,000 bound stay exactly as they are. No new test is needed. The existing backup tests for mismatched journal and index, and for a journal that is too large, should keep passing unchanged. That confirms the rename changes nothing.